When AM modulation is on and I switch its source between internal and external, AM ends up off on the instrument, even though the AM button in the GUI still shows it as on. Changing the source while AM is on should keep AM running from the new source.

In the source-change handlers of ElbeNo, the code first sends the AM:SOUR command for the chosen source. If AM was on (wasAmOn), it sets btnAMStat on and calls setSLM, but the command it sends there is only the source command again: "AM:SOUR INT" in the internal case and "AM:SOUR EXT" in the external case. AM:STAT ON is never sent. If selecting a source turns AM off on the instrument, probably as part of the AM conflict handling, nothing turns it back on. The button then says on while the instrument is off.

The fix is to send "AM:STAT ON" in both wasAmOn branches in place of the repeated source command. The source is already set just before, so repeating it adds nothing. I leave the order of setBtnOn and setSLM as it is. The AM conflict updates around these branches stay as they are. The AM test should switch to EXT and then back to INT with AM on. After each switch it should wait until AM:SOUR? matches the source and AM:STAT? is "1". That covers both branches. The test's old AM:SOUR? check right after AM is turned on can go, since the loop now checks the source.